The compose screen, and other screens that build sprites, call skin and canvas methods whose names say little about what they do. A bare "Load" on the skin manager hides that it returns a texture. "Add" on a canvas reads like a plain collection add. "SetValue" on the snap-settings controls hides that it selects an option. Some other call sites use names that are unclear outright. I want these methods to have descriptive, consistent names at every call site, with no change in behaviour, so the editor and HUD code is easier to read and maintain.

Today `ComposeScreen` resolves a skin asset with `SkinManager.Load(...)` and assigns the result straight to `ComboLabels[0].Texture`, or passes it to an `AnimatedSprite2` constructor. It is clearly a texture, but the name does not say so. In `CreateComboRow` the two new sprites go onto `Canvas` with `Canvas.Add(sprite)`, and the next lines call `overlay.children.Add(sprite)`. The same verb appears twice in a row for very different things: registering a drawable with a sprite container, and appending to a list. The snap-settings code calls `gridSnapSettings.SetValue(...)` and `distanceSnapSettings.SetValue(...)` with a `SampleSet` and `true`. That reads like assigning a field, but it actually picks one of the options the control offers.

The need is readability and consistency, not a bug. The container name already exists elsewhere: `spinnerSprites.AddSprite(...)` in `MessageTicker` already uses `AddSprite`. So I settle on `AddSprite` for adding to a sprite container, `LoadTexture` for the skin lookup, and `SetSelected` for choosing a sample set on the snap controls. Other call sites use names that are unclear outright, such as `Canvas.cbd` and `SkinManager.cph` in another part of `ComposeScreen`, and the same texture-loading and sprite-adding calls should read the same way there too.

I considered keeping the old names as thin forwarders beside the new ones. I am not doing that, because it leaves two spellings for one operation, and new code would keep picking the vague one. A straight rename, fixing every caller, keeps a single name per operation, and the compiler finds any caller I miss. I also leave `overlay.children.Add` alone. That is an ordinary list add, and renaming it would blur the distinction I am trying to make.

Edge cases are mostly about overloads. `ModSelectScreen2` calls the loader with extra arguments (`true, false, true, (SkinSource)7`), so the rename has to cover every overload, not only the single-argument form. The same applies to `SetSelected`. The boolean second argument stays exactly as it is at each call, whether passed directly or after unwrapping `sampleSet.Value`, `sampleSet2.Value` or `sampleSet4.Value`, along with whatever effect it has. The string keys passed through the `Module1` helpers stay untouched. I don't interpret them, I just pass them through.

The rename has to be carried through everywhere the old names are called. That includes `HighlightOverlay`, `MessageTicker` (the spinner sprites), and `ModSelectScreen2` (the mod icons, the score-entry backgrounds, the HUD header text and background, and the resume sprite). It also covers the part of `ComposeScreen` that builds `draggedHitObject`, `Label`, `editButton` and the `hitObjectBuffer` sprites. While I'm there, an unclear property on `bottomInfo` that takes a `HorizontalAnchor` gets a readable name too. Any other projects or files calling these methods still need a look, since the compiler only catches what is built together.

For testing, the behaviour must be identical. Each `CreateComboRow` call should still put two sprites on the canvas, both with `scaleValue` 0.15625, and attach them to the overlay. The combo label texture should still switch between the two keys on select and reset. Selecting a hit object group should still set both snap controls to the same sample sets as before, and dragging an anchor should still set both to `SampleSet.None`. A full build with no remaining references to the old names is the main check. A quick look at the editor and the mod-select HUD confirms that the textures and draw order are unchanged.